The HTTP request handler in the mobile data layer does not build. Its modes hand screens to button listeners as if ButtonListener were a class: they call a constructor on it, cast the UI to it, or assign a screen to it directly. But ButtonListener is a delegate. The handler also calls members it does not define, such as the result and transition setters. Beyond that, logout never leaves the current screen. The handler should compile, and every mode should finish the same way: show its status message and move to the screen it chose, including the login screen after logout.

Right now every mode but logout sets `transitionToMenuState` and then calls the parameterless `doUpdate()`. That overload only forwards to `doUpdate(RESULT_FAILURE)`, and `run()` calls the parameterless one too. The listener assignments are written for a class-style listener: `new ButtonListener(ec, state)`, `(ButtonListener) ui`, or plain `transitionToMenuState = origin`. In this codebase `ButtonListener` is a delegate taking one `object`, so none of those forms compile. The modes also call `setTransition`, `setModeResult` and the `STR_…` message constants, and `setUIMessageManifestList`, and none of them exist on the class yet.

The fix for the listener problem is one conversion point: `ec.buttonListener(target)`. Each mode passes the screen or UI it wants to end on, and it probably gets back a delegate that switches to that state. I prefer this to patching each site with a lambda or an `is` check, because the assignments differ in small ways today: some cast `ui`, some pass `origin`, some construct. A single helper makes them uniform. It also removes the cast that throws when `ui` is not a listener, which a comment warns about even when the request succeeded. The `ui is ButtonListener` branches then collapse to the same call on both sides. I leave that tidy-up for later rather than restructure the modes now.

Next, I give the parameterless `doUpdate()` a real job as the common ending of a mode. If `ui` is set, it shows `uiMessage`. If a listener was chosen, it invokes `transitionToMenuState(null)`. Both are null-guarded, because some paths may not set a listener and `ui` can be absent. `run()` must keep its current behaviour, so it calls `doUpdate(RESULT_FAILURE)` directly instead of going through the overload. The comment in the splash path, which says the parameterless form passes `RESULT_FAILURE`, becomes untrue, so I delete it. The logout comment still says `doUpdate()` passes `RESULT_FAILURE`, and I need to revisit how `transitionToState` reaches logout.

Logout is the real behaviour bug. It builds a listener for the login state but never calls `doUpdate()`, so the driver stays where they are. Adding the call at the end makes logout land on the login screen like the other modes.

The missing members are straightforward. There is a `modeResult` with a protected setter and a public getter, so callers can read how the mode ended. There is a `transition` field that `setTransition` stores; it holds the named transition, which is an `Object` because callers pass both `ec` constants and `getBackScreenName()` results. The status strings become public constants. `setUIMessageManifestList` builds the "Manifest " prefix plus `SelectedManifestNumber` from application data. Other files also change: `ec` gains the listener helper and the state interfaces, and the delegate gains an `onButtonPressed` extension. I still need to check that every `ec.buttonListener` call site passes a type the helper accepts. That includes `ui` typed as `IUI`, and the two-argument call that passes `this`.

A test should check four things. Logout ends on the login state. A mode with `ui` null and no listener completes without throwing. The manifest-list message equals the prefix followed by the selected manifest number. `run()` still reaches the `RESULT_FAILURE` overload rather than the new ending. The test should also confirm that the paths which used to cast `ui` now transition even when `ui` is only a `GenericState`.